The combo bar fills far too fast: a couple of coins are enough to open the cloud road, which then cuts into the guided boss run and into races. The bar should only open the cloud road when it is really full. Its percentage should show this, so early coins read as barely started.

Right now the run test picks up two coins, checks that ComboEnergy is 200, and then waits up to 10 s for ScenePath.Instance.mIsInCloud. It counts on that small amount of energy being enough to open the cloud road. That is exactly the bug: the code's bar size is 40000, so 200 should be a tiny fraction. Once the bar is measured properly, the test should check that m_cloudadd reads "0%" at 200. That also pins down that a fraction under one percent does not round up. After that check, the test has to fill the bar itself with AddCombo(NormalMainSet.m_sInstance.FullEnergySize) rather than collect more coins.

The opening probably also depends on running at top speed, so I set MainPlayerController.Instance.speed and ScenePath.Instance.end_speed to 60 before waiting. The rest of the test still checks the cloud part: the road rises above 900, lasts 15 s, then drops back below 1 while the run keeps playing. I also assert that s_exceptions stays 0, so the cloud road going in and out cannot throw without anyone noticing. The race and guide tests have comments that blame coin-filled bars for stray cloud roads, and those need rewording.